The main editor window opens, but most of it does nothing. The toolbar buttons (new, open, save, save as) and the eight image-card buttons along the side do not react to clicks. Moving or clicking the mouse on the drawing panel has no effect, and the form's load, resize and shown behaviour never runs. The item list also starts out with no entries at all, so adding a label or drawing can fail on a fresh document. Every control should respond as intended from the moment the window is created. The control names that carry the misspelling "Lable", and the other oddly suffixed names, should become consistent.

The constructor today calls InitializeComponent and stops there. The comment above that call says WithEvents fields are Nothing until InitializeComponent assigns them, and that Handles methods attach only on assignment. The handler methods I mean to hook up look like plain Subs, though. BuildSlots, for example, takes sender and e but has no Handles clause. So nothing connects them to the controls, and that is probably why the buttons, the panel's mouse events and the form's Load, Resize and Shown events all do nothing. Before I wire anything I will check each handler for a Handles clause, because one that already has it would then fire twice.

I could add Handles clauses to each method across the partial class files. I prefer explicit AddHandler calls placed in the constructor, straight after InitializeComponent. That puts all the wiring in one spot, right where the comment explains why order matters, and the controls are guaranteed to exist by then. The mapping I intend is: btnNew to OnStatusChanged; btnOpen, btnSave and btnSaveAs to OnOpenClick, OnSaveClick and OnExportClick; the eight image cards to UpdateStatus, RefreshLayout, ApplyVisibility, OnAddItemClick, OnAddTextClick, OnResizeItemClick, OnResizeSmallClick and BuildSlots; and Panel4's MouseMove and MouseDown to ShowMouseInfo and UpdatePoints. ShowMouseInfo and UpdatePoints must fit MouseEventHandler, at least through relaxed delegate conversion, so I will confirm their parameter lists.

The second problem is the document model. BuildSlots reads GetArrayUpperBound on _documentModel.Items before growing it. The segment drawing and hit-testing loops run from 1 up to the upper bound. With Items never allocated, that first read probably fails. So I will size Items with ReDim _documentModel.Items(0) right after InitializeComponent. Slot 0 becomes an unused placeholder, which matches the 1-based convention already in place. OnOpenClick fills slots 1 through count. The export loop starts at 1. The drawing code says index 0 is never drawn or tested. With an upper bound of 0, those loops run zero times, and the first append lands in slot 1. OnOpenClick later replaces the array with its own ReDim, which is fine.

The renames come next. I am changing myToolStrip to ToolStrip, ToolTip1 to ToolTip, and PngButtonLableLong1 through 8 to PngButtonLong1 through 8. The model fields in the other partial files are also moving from dii, dim, diq and the rest to Items, Kind, Label and so on, so the Items reference here has to use the new name. InitializeComponent and anything else that refers to the old control names must be updated to match. I still need to check that code, plus any resource entries keyed by control name. VB ignores case, so BtnNew in the wiring resolves to the btnNew field.

Edge cases. If InitializeComponent ever reassigned one of these fields later, a handler added with AddHandler would stay on the old instance. Because the wiring runs after InitializeComponent finishes, that risk is limited to code that swaps controls at runtime. The ordering still matters: the AddHandler calls must come after InitializeComponent, or the fields are Nothing.

Tests should check the following. A freshly built form has an Items upper bound of 0. One click on PngButtonLong8 adds exactly one entry, at slot 1, with IsActive set and a label added to the content panel. Each toolbar and card button runs its handler exactly once per click. Drawing a segment on Panel4 after construction appends at slot 1 and doesn't throw. Opening a file replaces the array and keeps slot 0 out of export.